Opening any form as a tabbed page through showFormAsPage always pops up the "该窗口已经打开！" message and returns early, so the new page never gets its icon and caption set. The message should appear only when a different page with the same caption is already open.

showFormAsPage calls aForm.Show() before it loops over xtraTabbedMdiManager1.Pages looking for a page whose MdiChild.Text equals aForm.Text. Showing the form already creates its own tab, so the loop always finds that page. The method then shows the duplicate message and returns before the code after the check runs. As the existing comment admits, that leaves the last page's icon and caption unchanged. The duplicate check is broken for every call.

I could move the check ahead of Show(), but that reorders the method, and other logic after the loop probably depends on the page existing. The smaller fix is to skip the form's own page in the comparison with MdiChild != aForm, so only another page with the same caption counts as a duplicate. Note that on a real duplicate the new form has already been shown before the early return, and this fix leaves that as it is. A test should open a form once and see no message, then open a second form with the same caption and see the message.